The allies test currently gives the soldier a move order with a simulated mouse click. The start's command can also deliver a touch at a screen position. The test should order the soldier with a touch sent through that command, which should act exactly like a mouse click, so the touch path is covered.

Right now the test takes a ground point beside the player, converts it with Camera.main.WorldToScreenPoint, moves the mouse there with Input.SetMousePosition, presses "mouse 0", and then checks soldier.commandMove and the soldier's position. I want the same order to arrive as a touch through Program.Run, the way the start's command gives it. So I send "touch x y Began" and then "touch x y Ended" at the same screen point.

The coordinates are floats, so I format them with CultureInfo.InvariantCulture. Otherwise a locale with a decimal comma would split or break the numbers. I still need to check that the command parser reads them invariantly as well. The point's ray still misses the player's body, so only the ground is hit. The assertions stay the same, which pins down that a Began/Ended touch pair leads to the same soldier move as a click.